Three of the reader-returning lookups in the mold parts section each store the result of ExecuteReader in a local called dreader and then return it on the next line. Nothing else uses that variable, so it only adds noise. Please tidy these methods so they return the reader directly. Callers must see no difference in behavior.

There are three reader lookups in the Mold Parts region: one by MoldId, Select_All_Parts, and one filtered by fld_Part_Num and MoldId. Each one opens con if its state is Closed, builds a SqlCommand, binds its parameters, stores ExecuteReader in dreader, and returns dreader. The variable is never inspected or reused. This is purely a readability cleanup. Returning selectps.ExecuteReader() or selectCmd.ExecuteReader() directly does exactly the same thing.

I am not going to touch how the reader or connection lifetime works. That means no using blocks and no CommandBehavior.CloseConnection. The callers own the reader and probably depend on con staying open afterward, so wrapping anything here would dispose the reader before the caller reads it. Changing the connection behavior belongs in a separate, deliberate change. The parameter bindings, including the null-to-empty-string fallback, stay as they are. Signatures do not change, so no caller needs editing. If there are tests, they only need to confirm that each method still returns an open reader with the same rows for a given MoldId or part number. Re-running the existing lookups is enough.